In SQL, CURRENT_USER, CURRENT_DATABASE() and CURRENT_COMPUTER should return the full user, database and computer names. Right now their values are not returned whole. Queries and comparisons that depend on who is connected, to which database and from which machine need the complete names.

Each of these three functions is parsed the same way. The parser calls NextToken, sets Result.DataType to 1, and allows an optional empty "()" pair. It never sets Result.Length. The result expression probably keeps a default length of zero, or one too small for the value. The declared string type then has no room, and the value evaluated at run time gets cut down.

The fix is to give each expression a length when it is parsed. For the user name, edbenv already defines MAX_USERNAME_LENGTH, and I'll use that so the column matches the engine's own limit. For the database and computer names I'll use 40. It would be tempting to size the result from the actual value, but the length has to be known when parsing, before any value exists. I still need to check that 40 covers the engine's limit on database names, and whether longer machine names can occur.

A test should select all three in one row and expect exactly "Administrator", "Shop" and Environment.MachineName, with nothing trimmed.